When a location's photos do not have consecutive Photo_IDs (for example 1 and 3), the comments window looks up comments for the wrong photo. Comments added for the second photo are saved against a Photo_ID that does not belong to it. Comments should always be listed and stored under the selected photo's real Photo_ID.

Today the comment viewer works out the photo ID as cboxPhotos.SelectedIndex + 1. It does this at load, and again when it hands the ID to fCommentAdder.PreLoad. That only holds if a location's photos are numbered 1, 2, 3 with no gaps. After a gap, the second entry in the list is Photo_ID 3, but the code asks for 2. The photo viewer already keeps its listing in m_Photos, so the real ID can be read from the row at the selected index. I'll give the viewer a SelectedPhotoID function that returns 0 when nothing is selected, rather than indexing a -1 row. Both places in the comment viewer will call it.

The comment adder has the same fault in location mode. There picID is its own list position plus one, so it should read Photo_ID from PhotoList at the selected index. Its PreLoad still turns the viewer index into a list position, which is fine because both lists hold the same photos in Photo_ID order. The test uses photos 1 and 3 with an existing comment on photo 3. It should check that comments added from both windows are stored under Photo_ID 3.